Stackable items are handled wrongly in the inventory manager. When item counts are rebuilt, the same stackable item can be queued more than once because separate instances share an id. Asking to remove every unit of a stackable item, or removing one that has no known slot, also misbehaves. Both paths should leave consistent counts and slots.

In the loop that builds dictionaryToAdd for stackables missing from inventory.itemsCount, I check ContainsKey(kv.Value). That compares item objects, not ids. Two different instances with the same id both pass, so the same id is queued twice, and the count from itemsDictionary is probably applied twice. I'll check whether any existing key already has kv.Value.id instead of overriding equality on the item class, which could affect other dictionaries that hold items. A linear Any over the keys is fine at this size. A test should put two instances of one stackable id in itemsDictionary and expect a single entry holding the combined count.

In the stackable removal branch, an amountToRemove of -1 is meant as "remove all". Today _itemCount > -1 is always true, so the count grows by one instead of being cleared. I'll route -1 into the full-removal branch. That branch calls RemoveItemAtSlot(_slotId), which needs a real slot. When _slotId is -1 there is none, so I'll skip the call and only drop the count. Callers in other files that pass these -1 values still need a look. Tests should cover remove-all and a call with no slot.